The slab design report shows the steel-area and force working for one-way flexure, shear and minimum steel as if they were totals. They are really worked out for a strip one inch wide. An "As required" of about 0.02 in² is really 0.02 in² per inch, which is 0.24 in²/ft. Shear and flexure working prints per-inch forces in plain force units. Anyone checking the slab by hand will misread these numbers. The report should show slab areas per foot (per metre in metric) and per-width forces in linear force units. The values behind the checks must stay the same.

In the plate design, the flexure check calls mSpec.Flexure with a width of 1.0. The one-way shear check calls mSpec.OneWaySlabShear with a width of 1.0 as well. Every area and force they return is therefore per inch of slab. The capacity itself is already compared in the right units, because the checks use strength.Check with LINEAR_MOMENT_UNIT and LINEAR_FORCE_UNIT. The trouble is the detail lines. The member specification builds its details for a beam. Areas come tagged as AREA_SMALL_UNIT and forces as FORCE_UNIT, and the plate code then adds its own "As required", "As,min flexure", "As,min" and "As provided" details as plain AREA_SMALL_UNIT. The printed working ends up saying "in²" and "kip" for quantities that are per inch.

I don't want to change the spec methods. Beams share them, and a beam's area really is a total. So I'll fix this on the plate side, in two places. The first is the display. PhysicalDetail now has a per-width flag. When the flag is set, the detail scales the value by one large length unit and appends "/ft" or "/m". Equals has to include the flag, or two details that print differently would compare as equal. The first constructor passes false for the flag, so every other caller is untouched.

The second place is the plate code. I'll add a small Area helper that builds a per-width area detail. All four area details the plate code creates itself will use it. I'll also add a PerWidth wrapper around the Strength objects returned from the spec. It rebuilds the Strength with the same Capacity, Phi and Reference and remaps the details. A PhysicalDetail in FORCE_UNIT becomes LINEAR_FORCE_UNIT. One in AREA_SMALL_UNIT becomes a per-width area. Everything else is left as it is, including the effective depth d, stresses, unitless factors and any detail that isn't a PhysicalDetail.

I could have converted the values to per-foot numbers when storing them. I'm not doing that, because the stored values feed other things. "As required" from RequiredFlexuralSteel feeds asRequired, AsFlexRequired drives the 4/3 rule for minimum steel, and bars.AreaPerInch is compared against the required steel. Keeping everything internal per inch and changing only how it prints means no arithmetic moves. Forces get no per-width scaling because LINEAR_FORCE_UNIT already carries its own length, so a change of unit is enough.

There are some edge cases. The flexure text branch, "No tension-controlled steel area reaches the demand", has no area to convert and stays as it is. GetHashCode still ignores the flag, which is fine because equal objects still hash equally. A moment detail from the spec in a plain moment unit would pass through unchanged. I should check whether Flexure emits one, and if it does, whether it needs the same kind of remap to LINEAR_MOMENT_UNIT. The minimum-steel path never wraps a Strength. It only adds area details, so the Area helper covers it.

A test should run the pier-on-slab model and pick the largest flexure demand. It should confirm by hand that Mu, d, phi, As required, As provided and phi Mn still equal the per-inch formulas, which shows the numbers didn't move. It should also confirm that the report text shows the areas per foot, for example "As provided" printed as AreaPerInch times 12 with "/ft" on the end.